The comments above the MapRoomTests test methods begin with "Job 5:" and "Job 6:". Those numbers point to an outside work breakdown that a reader of the test file doesn't have, so they tell nothing. The comments should describe only what each test covers.

Two facts in MapRoomTests carry a comment that starts with a job number. One is MapFloorsLabelsDormitoryNoteAndBack, marked "Job 5". The other is RoomInquiryTalkAndOut, marked "Job 6". After the number, each comment lists what the test walks through: floor names and the switch, the day and clue labels, the locked computer room, the dormitory, the notebook and the back popup for the first, and the select popup, the clue info popup saving an item, a character's choice saving a person and the way out for the second. The numbering only means something to whoever planned the work. It will go stale or confuse later readers.

I'll drop the "Job N:" prefix and keep the description, capitalising the first word so it still reads as a sentence. I won't touch the test bodies or names, so behaviour stays the same. Other test files probably carry the same kind of prefix and need a look so they get the same cleanup. No new test is needed, since only comments change.